The view model that builds the recent-shifts list is hard to read. A variable named `registros` holds `Log` objects, while the raw records sit in a vague `aux`. The `SelectedLog` setter also compares through explicit `object` casts that look like noise. I want the code tidied so the names say what each collection holds and the casts that add nothing are gone. This makes later changes easier and less error-prone. Behaviour must stay exactly as it is today.

Right now the loader fetches the records with `GetRegistrosAsync(false)` and filters them to dates on or after `DateTime.Today.AddDays(-7)`. It stores that sequence in `aux`, then pairs Inicio and Fin records into `Log` objects collected in a list called `registros`. Any shift still open at the end is added too. The naming is inverted: `registros` suggests raw records, but it holds pairs. So the filtered sequence becomes `registros` and the paired list becomes `logs`. The loop, the `ComputePuasas` calls and the per-log `LogList` construction keep their logic and only use the new names.

In the `SelectedLog` setter, `(object)value != (object)selectedLog` forces a reference comparison. Dropping the casts is only behaviour-neutral if `Log` has no `!=` or `==` overload. I still need to check the `Log` type before relying on that. If it does overload equality, the guard's meaning would change, so the casts should stay.

The same pass cleans up similar spots elsewhere: a redundant `as View` cast, a float cast on an int conditional, and the Sunday check written with `DayOfWeek.Sunday`. A test should confirm that the recent list still yields one `LogList` per paired or open shift in the same order. It should also confirm that setting `SelectedLog` to the same instance still does nothing.